The LNI SwissGas Sonimix command helpers spell the ETX terminator two ways. The class already names an ETX character and uses it when building each frame. Yet every command method (SREM, EGAK, SLST, ALST, ASTZ) rebuilds the same terminator from a raw cast of the number 3 when it sets its termination string. The frame's end byte and the byte we wait for should come from one definition, so a reader can see they match and they cannot drift apart.

In each Sonimix command method, termChars is set from ((Char)3).ToString(), while the message sent to the device ends with _etx, which the class declares as (char)0x03. Both give the same character today, so the behaviour is correct. The problem is that the same protocol fact lives in two places in two forms. Someone reading SREM has to check by hand that 3 and 0x03 agree. Someone editing only one of them would leave the reply terminator different from the frame terminator. I want termChars taken from _etx.ToString() so the send side and the receive side share a single source. This matches how the message strings already use _etx and _stx.

Other options seem worse. A second class-level string constant for the terminator would add another name for the same byte. Moving termChars into a shared field would change the shape of every method for no real gain. Since 3 and 0x03 are the same value, nothing observable changes. The commands still go out as STX, command, ETX, and still wait for ETX. I'll check the rest of the file for any other literal 3 used as ETX. A small test could assert that each command still sends a frame ending in 0x03 and reads until 0x03. The Sensirion escaping code is getting the same cleanup, replacing its raw special-byte literals with the names it already has.